In the route editor, the row-menu command to turn shaping on for a route point does the opposite: the point stays or becomes a via point, and turning shaping off makes it a shaping point. Users need these toggles to set the point type they ask for.

Both handlers look up the point by GUID and return early for a missing point or for the first or last point, which must stay via points. Each then calls SetViaPoint with a fixed flag. The flags are swapped. The handler that should switch shaping on (probably the one behind SetShapingPointOnCommand) passes true, which keeps the point a via point. The handler guarded by CanSetShapingPoint, probably the "off" one, passes false, which makes it a shaping point. The fix is to swap the two arguments. The guards and the lookup stay as they are, and I don't need to touch SetViaPoint itself.

A test should open the sample route in the editor and take an intermediate point, such as index 1. Running the "on" command should make the row view model report IsShapingPoint, and the underlying RoutePoint should report it too. Running the "off" command should then leave the RoutePoint as a via point again. The test needs a using for the RouteEditor view model namespace.